The advance-payment form's code is hard to read in a few places, and this makes it easy to misread. The flag in the reference search is called "not found" but is set when rows are found, so it needs a comment to explain it. The validation result uses a string-style prefix for a boolean. Dialog and message-box calls cast the form to IWin32Window, and picker lines use null-conditional calls on DataRow values. Neither adds anything. The goal is code whose names mean what they say, written in the same plain style as the sibling forms, with no change in behaviour.

The reference search builds a DataSet of unpaid advances. It sets bNotFound to true as soon as the first table has rows, fills a FormFind1 picker, and shows the "ไม่พบข้อมูล!" warning only when the flag is still false. The logic is correct, but the name says the opposite of what it means. A two-line comment is there only to warn readers about that. CheckValid has a similar issue on a smaller scale: it builds its result in cOK. The c prefix is what this codebase uses for strings such as cSearch and cData, and here it sits on a bool.

I could either rename the flag or invert the logic so it really means "not found". Inverting would touch the initial value, the assignment and the test, and it would still read awkwardly as "if not not-found". Renaming it to bFound keeps every line's logic exactly the same, makes the condition read naturally, and makes the explanatory comment unnecessary, so that comment goes. cOK becomes bOK through all of CheckValid, including every failing branch and the return.

The casts have no effect. The form already implements IWin32Window, so ShowDialog(this) and MessageBox.Show(this, text, caption, buttons, icon) bind to the same overloads the explicit cast chose. I'm removing the casts everywhere in the file: the search warning, every message in CheckValid, and the three messages in the save path. The other forms already pass plain this, so this brings the file into line with them.

The null-conditional on dt.Tables[0].Rows[i]["Advance_Name"] never short-circuits. The DataRow indexer returns DBNull.Value for a null column, not a null reference, and DBNull.ToString() gives an empty string. A missing column throws inside the indexer before ?. is reached. So a plain ToString() produces the same picker text in every case, and it now matches Refer_No and Advance_Amount on the same line. The comment about the comma-separated layout and how a comma in the name shifts the amount stays, because that behaviour doesn't change.

The same cleanup is going through other forms in the project: dropping ?. on row values in their picker builders, replacing generated-looking local names like dB_MIS1 and formVCPaid1_Tax_Item with short ones, and fixing a c-prefixed int field. I should keep this file consistent with them. I still need to check that nothing outside the methods touched here refers to the renamed locals. They are locals, so probably nothing does.

Since nothing should behave differently, tests should pin down current behaviour. A search that matches no rows should show the warning and clear txt_refer_no, txt_advance_name and txt_advance_pos. A search that matches rows whose Advance_Name is NULL should list entries with an empty middle field rather than fail. CheckValid should return false when any single rule fails, such as a reference shorter than 8 characters or a budget id not exactly 16, and true when every field is valid. Saving should still show the success message and disable bt_save when the write reports a row.